The admin console exits with code 0 even when the database search and update fails, so scripts and schedulers cannot tell that a run went wrong. A failed update should end the process with a non-zero code. The final database clean should also be skipped when the extra arguments call for that.

Disconnect always ends the process. It exits with 1 if disconnecting throws, and otherwise it hard-codes Environment.Exit(0). The failure branch after the search-and-update response logs Fatal, prints the message, then calls LogOff and Disconnect, so the process reports success. I'll give Disconnect an optional exitCode that defaults to 0, and pass 1 from the failure path. I prefer this to calling Environment.Exit(1) there directly, because it keeps the disconnect and its logging in one place. The throw case still wins with 1, and the default keeps the normal path at 0, so the doc comment needs updating.

On the success path, CleanDb currently runs unconditionally after ProcessExtraArgs. I'll guard it with CheckExtra(extra) so the clean is skipped when that returns true. I still need to check CheckExtra's exact meaning. Tests should pin down three things: exit code 1 after a failed update, 0 after a clean run, and that CleanDb is skipped when CheckExtra is true.